Slice variables compute the origin position of a slice element in many separate places, each repeating the same loop that turns a linear index into a key and sums key entries times strides from First. The task is to remove that duplication so the mapping lives in one place, making it easier to maintain and keeping it consistent.

In this file both Dual_values overloads rebuild the origin index by hand. The range overload calls Shape_p.Idxtokey(start), starts from First and adds key[j] * Strides[j] for every dimension. The index-list overload does the same for each entry of idxs. The slice base class repeats this loop in its own Dual_values, Level_values, ToStringArray and the subi path. I am putting the loop in one protected internal method on the base, Origin_idx(long idx), and calling it from every site. The range case uses key.Length and the list case uses Shape_p.Nd as the loop bound. Both should equal the number of dimensions, so the results should not change. I still need to check that Idxtokey always returns Nd entries.

The other way would be a local helper in each subclass. That keeps the duplication, so a single base method is the better choice. A test should check that for the upper and lower branches of Dual_values, the origin indices and the values read back match the earlier output on a multi-dimensional strided slice, including start = 0 and the last element.